The device version string read from the fingerprint reader ends in a long run of trailing NUL characters from the unused part of the 512-byte buffer. Anyone displaying or comparing the version gets junk at the end. The version should contain only the real text.

Right now the version method fills a 512-byte array through publicClass.EMReadSysPara, ignores the return value, skips the first 8 bytes, and decodes the remaining 504 as ASCII. Because the whole tail is decoded, every unused byte comes through as a '\0' character. The string looks fine in some controls but has the wrong length, fails equality checks and breaks concatenation or logging. The exception path still returns an empty version, and that stays as it is.

I'll cut the decoded string at the first NUL rather than trimming trailing NULs. If the device leaves leftover bytes after a terminator, a trim would keep them, while a cut treats the text as a C string. If no NUL exists, the full 504 characters are kept. A test should feed a buffer with text followed by zeros and check the exact length. It should also cover a buffer that starts with a zero at offset 8, which should give an empty string.